In the daily timesheet list, some rows never get their pay component data resolved or their costings checked for inactive entries. These are the rows that already have a home costing display name. Every row should be resolved and checked, so that inactive costing warnings are not silently skipped.

Right now the loop over _listDailyTimesheet calls GetPayComponentData and CheckForInactiveCostBoxes only when HomeCostBoxDisplayName is null or empty. A row that already carries a display name skips both steps. That means its pay component data is never resolved, and an inactive cost box on it never adds a warning. Having a display name says nothing about whether the costing is still active, so the condition is the wrong gate for the inactive check. It probably also leaves the pay component data incomplete for those rows before SortListTimesheet runs.

I could keep the guard around the display-name lookup and move only the inactive check outside it. But the pay component resolution also has no reason to depend on that field. The simplest fix is to drop the condition and run both calls for every row.

I still need to check that GetPayComponentData does not overwrite a display name that is already set. A test should cover a row with a populated home costing name and an inactive cost box, and confirm that a warning is raised.